The command-line sub-argument handling uses throwaway local names like `s`, `text2` and `text3`, which hide what each value is. Rename them so the code reads clearly, while keeping behavior exactly the same. This is part of a wider naming tidy-up across the project.

The code looks up an `ArgumentInfo` whose `Text` matches the argument, taking the first match. It walks that entry's `SubArguments` and splits each one on the first '=' or ':' only, at most two parts. If there is a value and the name part is non-empty, it unescapes the value with `ProcessEscapes` and sets the property of that name on `T` by reflection. The logic is fine. The names `s`, `text2` and `text3` just make the reader trace each variable back to learn that it is the matched argument info, a sub-argument string and the processed value. I will rename them to `argumentInfo`, `subArgument` and `value`.

This is a local rename only. The split call, the conditions, the reflection lookup and the existing comments all stay as they are. That includes the note that non-string properties make `SetValue` throw. There is nothing else in the method to update. The other files get similar renames in the same pass.

Behavior should not change, so the existing tests for sub-argument parsing should still pass as they are. If there are none, one worth adding would check that "A=b:c" sets A to "b:c", and that an entry with an empty name is skipped.